The item-notes code in the shared project no longer compiles against the built API. Its references to transfer item types use member names that the API does not define, such as `Voice` and `TextNote`. Sibling files use yet other spellings for the same kinds (`VoiceNote`, `NOTE`, `WorksheetNote`). Voice and text notes on items need to build again, and they must keep their current behaviour. Creating, finding, adding, deleting and saving a note should still sort each note by its real kind, so voice notes and text notes end up in the right collections and are logged correctly.

This class keeps two lazily filled lists, `VoiceNoteDocs` and `TextNoteDocs`. Each is filled by calling `_transferItemHelper.FindAttachmentsOfType` with a `TransferItemType` and `_transferItemId`. `CreateTextNote` and `CreateVoiceNote` stamp a type on a new `TransferItemDoc`. The add and delete paths switch on `noteDoc.Type` to pick a list and a logger call, and deletion also clears the voice file from disk. The save path and `IsValidVoiceNote` compare the type as well. Every one of these uses `TransferItemType.Voice` or `TransferItemType.TextNote`, and neither name exists on the enum the project now builds against.

The cause is plain naming drift. The enum exposes `Sound` for recorded audio and `Note` for text notes. The other item-entry and macro files spell these kinds in at least three ways, and I am aligning them all on the same two names. I am mapping rather than choosing new meanings: `Voice` becomes `Sound` and `TextNote` becomes `Note` wherever they appear. That keeps the split between the two lists exactly as it is now. I considered adding aliases or an extension layer, but two canonical names in every caller is simpler and leaves nothing to drift again.

Two `using` lines need attention. The file sits inside `namespace Shared.Project.ItemEntry`, so a bare `using Xm8Operations;` resolves through the enclosing namespaces first. If a nested `Xm8Operations` namespace exists under `Shared` or `Shared.Project`, it can probably capture the name or make it ambiguous. Qualifying it with `global::` pins the import to the top-level namespace. The `Shared.Exceptions` import looks unused here, and it probably does not resolve in the current build, so I drop it. I still need to confirm nothing in the file depends on it.

The switch statements are the main edge case. Now that both text-note spellings collapse onto `Note`, any switch with cases for both old names would have duplicate labels. In this file the switches only have `Note` and `Sound`, which are distinct, so they stay valid. Attached versus unattached notes is a different matter: `FindAttachmentsOfType` is scoped to attachments of `_transferItemId`, so unattached notes should stay out of these lists. That is a behaviour of the helper that I should verify rather than assume. `CreateVoiceNote` still sets `ItemAutoCreatedType.False`, while a sibling file switches to a different member of that enum. I need to check that `False` actually exists on the enum being built against.

The rest of the change follows the same pattern. The insert paths in the add-item model look up attachments with `Sound` and `Note`. The helper's copy routines stamp `Sound` and `Note`, and `GetNextSibling` takes an `out` argument there. The macro code replaces `NOTE` and `Line` with `Note` and `Item`. Some helper members that cannot be built against this API are compiled out, and their callers stay out of the build. I should check that this class does not call any of those members.

A test should pin down four behaviours. `CreateTextNote` produces a doc typed `Note` that lands in `TextNoteDocs`, with the text-note-added log. `CreateVoiceNote` produces a `Sound` doc that lands in `VoiceNoteDocs`. Deleting a `Sound` doc removes it from its list and clears its file, while deleting a `Note` doc touches only the text list. The lazy getters ask the helper for `Sound` and `Note` respectively.